In both RelayCommand classes, the non-generic one and RelayCommand<T>, the canExecuteChanged backing field is declared after the constructor. The other fields are declared before it. The field should be grouped with the other fields so the layout is consistent and easier to read, with no change in behavior.

Each RelayCommand variant declares its readonly execute and canExecute fields at the top. The mutable canExecuteChanged EventHandler comes only after the constructor, just above the doc comment for the event it backs. That split means a reader scanning the class state at the top misses one field. It probably also trips a member-ordering style rule that expects fields before constructors. The fix is purely structural: move the declaration up beside the other fields in both classes, so the two stay mirror images of each other.

I'm not renaming the field, turning it into an auto-event, or changing its accessibility. The event accessors and RaiseCanExecuteChanged keep referring to it exactly as they do now. Because C# field initialization order doesn't matter here (it has no initializer), nothing at runtime changes, and no other file needs touching. Existing tests need no changes, and none need adding beyond confirming the build still passes.